When a Dropdown has no selected item and no Placeholder, it shows nothing, even if it has a Title. The field then looks blank and unlabeled, and users can't tell what it is for. Screens that only set a Title should show that Title in the empty field, dimmed the same way a placeholder is. Changing the Title later should update the shown text.

Right now Refresh sets the label's text to SelectedItem?.Title, falling back to Placeholder. It sets opacity to 0.5 when nothing is selected and 1 otherwise. Title is declared as a bindable property, but as far as the displayed text goes it is ignored. Its property has no change callback, unlike Placeholder, so it never triggers a Refresh. That means a Dropdown with only a Title renders an empty label. I'll extend the fallback chain so Title comes after Placeholder. An explicit placeholder still wins, and the title only fills the gap. I'm choosing this over requiring every caller to also set Placeholder, because that duplicates strings across screens for no benefit. I'll also give TitleProperty the same propertyChanged handler Placeholder uses, so the text stays right whatever order bindings arrive in.

The opacity rule needs no change: it keys only off SelectedItem, so the title fallback is dimmed just like a placeholder. Some edge cases stay as they are. If a selected item's Title is null, the fallback still kicks in. If all three values are null, the text is null. Tests should check several cases. The Title is shown when Placeholder and SelectedItem are null. Placeholder takes precedence over Title. A selected item's title overrides both. Setting Title after construction updates the text. Opacity stays 0.5 while nothing is selected. I should probably also review the screens that set both Title and Placeholder to make sure nothing there depends on the old behaviour.